Ghost float curves come out wrong. Simplifying a curve with zero or one key fails. Simplifying a curve with a sudden step drops the last key before the step. Delta conversion subtracts values that were already turned into deltas. Evaluating past the last key does not hold the final value. Ghosts should replay faithfully.

In Simplify, the code starts with anchor 0 and current 1 and reads Get(current) straight away, so a curve with fewer than two keys indexes past the end. I return early in that case. When a key breaks the tolerance, the else branch marks every key from anchor + 1 up to current as dropped (zz). But current is the key that failed, so the last key that still fit, the one just before the step, gets thrown away. Stepping current back by one keeps it, and every dropped key then stays within tolerance of the line between the kept keys. The vector curve's Simplify and Evaluate need the same fixes.

ToDeltas runs forward, so from index 2 on it subtracts a neighbour that has already become a delta. Running the loop backwards means each key subtracts its neighbour's original value. Evaluate starts after at 0. A frame past the last key probably leaves it there and blends toward the first key, so starting at the last index holds the final value instead. Tests should cover: values 1, 3, 6 becoming deltas 2 and 3, Evaluate(30) returning 6, a single-key Simplify leaving its key unmarked, and an empty vector curve plus a step curve keeping the right keys.